When a customer settles receivables with a cheque, the system records the cheque as a new receivable and then a settlement record that points to it. The codes it uses for both are looked up afterwards, in separate queries. If another operator saves a receivable or settlement at about the same moment, the wrong codes can be picked up. The settlement can then link to someone else's cheque, and the printed receipt can show another settlement. Each step needs to use exactly the codes of the rows it just wrote, even when several terminals are busy.

In the cheque branch of the settlement routine, the code inserts a ContaReceber row with TipoPagamento 'CHP' using ExecuteNonQuery and closes the connection. It then calls buscaTituloCHVGerado() to get the new title's code, which is stored as TituloCHPGerado. Later it inserts the BaixaReceber row the same way and calls buscaCodigoBaixaReceber() to fill codigobaixareceber. The existing comments say this code must be set before the receipt is printed, because impressaobaixa relies on it.

The trouble is that both lookups run after the fact, as separate commands, usually on a new connection. I still need to check the exact queries, but they probably pick the latest row by some ordering. They do not ask which row this particular insert created. With several terminals settling at once, another session's insert can land in between, and the lookup returns that row. The settlement would then record a foreign cheque code, and the receipt would print for the wrong settlement.

The fix I want is to return the identity from the insert itself. I append "select cast(scope_identity() as int)" to each INSERT and read it with ExecuteScalar, converted with Convert.ToInt32. That keeps the statement and its identity in one batch on one connection, before desconectar. SCOPE_IDENTITY only sees inserts in the current scope and session, so it ignores other users. It also ignores trigger inserts, which @@IDENTITY would pick up. IDENT_CURRENT is table-wide, so it has the same cross-session problem. An OUTPUT INSERTED clause would also work, but it needs the identity column name. The scope_identity form is the same pattern the sibling settlement paths are moving to for PIX, card and cash, so the code stays uniform. The int codigocheque can now be declared at the ExecuteScalar call. The explicit buscaCodigoBaixaReceber call and its comment go away, because the assignment happens right at the insert, still before the "CHP" payment form is set and the receipt printed.

On edge cases: if the insert fails, ExecuteScalar throws as ExecuteNonQuery did, so nothing changes there. If the table had no identity column, SCOPE_IDENTITY would be NULL and Convert.ToInt32 on DBNull would throw instead of quietly storing a wrong code. I believe both tables have identity keys, since the old lookups depended on generated codes. The cheque code is still concatenated into the BaixaReceber statement as before. The intermediate commands between the two inserts stay as they are.

Other files need the same treatment. The PIX path gets its title code from its insert. The card path declares codtituloreceberGerado for either branch of baixacartaoautomatico. The cash/bank path takes codigobaixareceber from the BaixaReceber insert and uses the movement code it already holds instead of BuscaCodigoMovimentacaoBancaria. Once every caller is converted, buscaTituloCHVGerado, buscaCodigoBaixaReceber and similar helpers may be unused. I need to search for remaining callers before deciding whether to delete them.

A test should run two cheque settlements at the same time from separate sessions. Each BaixaReceber.TituloCHPGerado must equal the code of the ContaReceber 'CHP' row created by that same settlement. Each codigobaixareceber passed to the receipt must match its own BaixaReceber row. A single-user run should also confirm the receipt still prints with form "CHP" and the correct settlement code.